Rebuilding the property manager's tree collapses every node the user had opened, so after a panel is added, or when the window is reshown, the user has to re-expand the layouts by hand. The rebuild should keep both the selection and the expanded nodes.

RefreshTree already saves SelectedObjects and then clears the tree and asks the root (ShowAllProperties) to rebuild it. The new nodes all come back collapsed. That used to matter little. Now the main window will call RefreshTree whenever a panel is added while the property window is visible, and also when the window is reshown for a given object. If the tree collapses on each of those calls, the new panel disappears from the layout node the user just had open. I plan to save the objects behind the expanded nodes, taken from the ObjectData tags, before clearing. After EndUpdate I find each one again with FindNode and expand it.

Keying on objects rather than nodes is necessary because the node instances are new after the rebuild. Any object that is gone, such as a closed layout, just gets a null node and is skipped. The saved list has to be in order, parents before children. I expect AllNodes to walk depth-first so that holds, but I still need to check that.

A test should expand the layout's node, add a gauge through New Panel, and then check two things. The new panel should be listed under that node, which must still be expanded. Its Properties should select it there, and the number of roots should stay the same.